When the car falls into the water and the game-over panel slides into view, no Unity ad is shown. An ad should appear at the moment the water game-over panel has finished arriving, like other end-of-level screens, so the loss screen can be monetised.

Today WaterGameOver sets GameManager.Instance.gameover, detaches the camera from the player car, zeroes the timer colour, and tweens the "GameOver" object to local (0, 0) over 0.5 seconds with linear easing. It then starts TimeZero. Nothing in that path asks for an ad. The natural moment to show one is after the panel has settled, not at the instant of the crash. I'll hook the tween's completion instead of calling the ad right away or putting it inside TimeZero, whose timing I'd have to check.

iTween sends oncomplete to the tweened object by default, which here is the GameOver panel. So I must pass oncompletetarget as this.gameObject so that showUnityAd lands on this component's object. That method still has to exist on WaterGameOver or a sibling component, or the message is silently dropped. A test should drive the car into the water trigger and check that showUnityAd runs exactly once, after the panel reaches (0, 0). It should also check that a second trigger entry doesn't queue another ad, which probably depends on how the existing gameover guard is written and still needs a look.